The geolocation proxy logs exceptions through the app's own static logging utility, not through NLog, so its errors do not appear in the NLog output. Route these exceptions to NLog so that location failures get recorded and can be diagnosed.

Right now the geolocation proxy writes a caught exception with Logger.LogException, from SyreRa.Core.Entities.Utilities.Logging. That call sits in a finally block. The comment there says only the logging runs in finally, the status is returned after it, and a failure in logging would propagate. I want this error to go to NLog, so I'll swap the using for NLog and call LogManager.GetCurrentClassLogger().Error(exception). I'm asking for the class logger inline rather than holding it in a static field so the change stays small. GetCurrentClassLogger is cached by NLog, though resolving it on every error costs a little.

The comment still holds. If the NLog call throws, that exception escapes past the status return, so I leave the structure as it is. Other files probably still use the old Logger, and that needs a look, along with whether the old namespace can be dropped. A test should check that a failing location request still returns its status and that the exception reaches an NLog target.